Saving or editing a schedule template does not persist it. Both paths build the parameter list and then return without writing anything to the NXRSchTemplate table, so new templates never appear and edits are lost. Separately, updating site camera image info throws when the Remark is null. Both saves should work.

In the add path, the method collects `Pars` and computes an `add` flag. It never runs an insert, so the template is never written. The update path has the same gap. It prunes `Pars` by removing entries like `par2` and tracks an `update` flag, but never issues the update. My fix is to guard each path on its flag and run the SQL. Add calls `m_sqlBuilder.insertCommand("NXRSchTemplate", Pars)`. Update calls `updateCommand` keyed on "NXRScheTemplateID". Each goes through a `SqlCeCommand` on `m_sqlConn`, inside the existing try so failures reach the existing catch. I reuse the builder rather than hand-assembling strings. The update key spelling differs from the table name, so it probably needs a look against the schema. The update command object should probably be disposed too, as the insert one is.

For the image info update, `siteCameraImageInfo.Remark.ToString()` throws on a null Remark. I'll coalesce to an empty string before escaping quotes. Tests should pin three things: an add actually inserts a row, an update changes the stored row, and a null Remark saves without throwing.